The test scene builds only one car, so a showroom choice other than the first car cannot be exercised. The scene should offer the showroom's three cars, inactive and identically set up, so tests can check that the chosen car is placed and driven.

Right now the scene builder creates a single inactive "Car" with a Rigidbody, a BoxCollider, CarState, ResurgenceDate, a 2×1×4 scale and CameraPoint and SidePoint children, then sets game.Car to a one-element array. CarToPoint is moving from Car[0] to Car[MyCar], read from PlayerPrefs, so any MyCar above 0 would index past the end of that array. I'll make game.Car a three-slot array and fill it in a loop, each car built exactly as before and left inactive. Keeping the name "Car" on all three means Find("Car") in tests resolves to whichever one CarToPoint activates. That is why I don't give the cars distinct names.

The child order matters: CameraPoint first and SidePoint second, because the camera follow scripts use GetChild(0) and GetChild(1). A test should start a level with MyCar set to 2. It should then assert that Car[2] is the car Find returns, and that the gas control targets its transform.